The vendor product list report settings still describe their default grouping, default sort keys and chosen columns with older, separate enum types: one for group-by, one for list sort order and one for selectable columns. Other report settings are moving to a single per-report definition that holds the report's columns and groupings. Until this report follows suit, its saved column choices and sort keys are numbered by a different scheme from the report's own column list, and the two can drift apart. The wanted outcome is that saved choices, defaults and the report's column definitions all agree on one numbering.

Right now the settings class seeds its defaults from two unrelated enums. GroupBy comes from LIST_GroupBy_ce.GroupByCategory. SortBy1 comes from LIST_ListItemSortBy_ce.CategoryOrder, and SortBy2 from LIST_ListItemSortBy_ce.Name. UpdateShownColumns and GetShownColumns turn the Show* flags to and from a list of ints using LIST_VendorProdListSelectColumns_e, with names like PRODCUCTNAMEDESC, CATEGORYSORT, VENDORNAME, PRODCUSTOM1 through PRODCUSTOM10, VENDORCUSTOM1 through VENDORCUSTOM10, and the CuF/CuH price and profit members. Meanwhile the report definition has its own ReportColumns enum on GenReportVendorProductListInfo. Each member carries a ReportColumn attribute and an explicit number: ItemNameDescription is 1, CategoryOrder is 2, VendorName is 3, and ProductCustom1 starts at 4. So the settings use one numbering and the report's columns use another. The sort keys go through yet a third enum, even though a sort key is really a column.

The other report settings are moving the same way. The PO summary defaults now use GenReportPOSummaryInfo.GroupBy and ReportColumns, and the sales order payment settings are being moved off their older column enum. I want the vendor product list to match. GroupBy should come from GenReportVendorProductListInfo.GroupBy.Category, and every sort key and shown-column int should come from GenReportVendorProductListInfo.ReportColumns. SortBy2 becomes ReportColumns.ItemNameDescription, because the item name column is what the old "Name" sort meant. I could keep the old enums and add a translation table, but that keeps two numberings alive. It would also mean another place to update whenever a column is added. Pointing straight at the report's own enum is simpler, and it matches what the neighbouring settings classes do.

Everything else about these methods stays as it is. The field-to-column pairing does not change. The order in which GetShownColumns appends entries does not change. The odd form of the GroupBy default, a cast to int? followed by ?? 0, also stays. Only the enum each value comes from is different. ShowCuHUnitProfit is still set to false just before the defaults.

The real risk is data that is already stored. GroupBy, SortBy1, SortBy2 and the shown-column list are persisted as plain ints. If LIST_VendorProdListSelectColumns_e or LIST_ListItemSortBy_ce numbered things differently from ReportColumns, existing saved reports would reopen with the wrong columns or sort. I still need to compare the old members against ReportColumns one by one. That means checking that PRODCUCTNAMEDESC equals 1, CATEGORYSORT equals 2, VENDORNAME equals 3, and so on through the price columns. I also need to check that GroupByCategory matches GroupBy.Category. If any of them differ, stored values need a migration instead of a silent reinterpretation. The custom field columns need the same check, since ProductCustom9/10 and VendorCustom9/10 sit further down the enum.

Other code probably still references the old enums when building or reading this report: the column picker, sort dropdowns, and whatever consumes SortBy1 and SortBy2. Those places need a look so the UI offers ReportColumns values and the report engine reads the same numbers. Once nothing uses the old enums for this report, they can probably go, but that also needs checking across the project.

A test should check that a new settings object defaults SortBy1 and SortBy2 to the int values of ReportColumns.CategoryOrder and ItemNameDescription, and GroupBy to GroupBy.Category. It should also confirm that passing every ReportColumns value through UpdateShownColumns and back out of GetShownColumns gives back the same set. A small fixture with known stored ints from the old scheme would confirm that existing saved reports still select the same columns.